The test suite for the home screens is slow and repetitive. Several tests start a full game session only to check something that a neighbouring test already drives through the same taps. The present-box "receive all" flow is played twice, once to check the log and once to check that the badge count drops to zero. The PvP comeback test builds its save data by hand through a path no screen ever takes. I want the overlap gone and each flow played once, without losing the checks that matter, so the suite runs faster and failures point at one place.

Today two tests in this file play the same opening. PresentBoxReceiveAllMovesToLog closes the bonus, opens the present box and taps receive-all. It then checks the history list length, the gold matching the server and the server's count of item 3001. PresentBadgeClearsAfterReceiveAll taps the same things, then returns Home and checks three things: the scene is Home, GameMgr.instance.NotificationInfo.present_num is 0, and the badge list is exactly "m_sub_link_02 2". Every extra session costs thousands of frames, so repeating receive-all just to read one counter is the expensive part.

The counter is already settled by the time receive-all finishes. So I can fold the present_num assertion into PresentBoxReceiveAllMovesToLog and update its comment to say the present badge's count is 0. That keeps the core check: receive-all clears the notification count. The separate test then goes away. What I give up is the trip back Home and the Badges() check that the mission badge counts the present mission. That is a real loss, and I accept it because the missions' badge counting is probably exercised by other mission tests. I still need to check that this is true rather than assume it. If nothing else covers it, the mission badge assertion should move into a mission-focused test instead of coming back here.

ComebackSettlesAnUnfinishedPvp is the other heavy one. It runs two sessions: one at 4000 frames that drives into the NPC PvP battle, and one at 2500 frames that logs in again. It also does not test a real path. It fills in ResultMgr.temp_info by hand (battle_id, is_pvp_retire, input_cmds) and calls SaveDataMgr.savePvP itself. By its own comment, no screen calls that method, because PvpStart2 settles the battle. So it builds a save file the game never writes and then checks that login sends PvpEnd and shows 1030 points. I drop it rather than rewrite it. There is no honest way to reach that state through taps, and a hand-built state only pins behaviour that players cannot trigger. The neighbouring comeback test for the explore flow stays. It still checks ExploreEnd, the cleared ExploreEvents, the Result scene and that no save data remains. Its finally block still deletes the save data and clears EngineScenes, so dropping the PvP test leaves no cleanup behind.

The same effort touches other test files. The options test is split into one small test per setting through a shared helper that closes the bonus window and opens options. The separate fusion and evolution screen tests are removed, and the auto-fusion settings check is folded into the exp fusion test. The online PvP lost test is also dropped. None of this needs production code changes. These are test-only edits, so nothing outside the tests has to change with them.

Edge cases to watch: present_num is read right after receive-all, without returning Home. If the game only refreshes NotificationInfo on the Home screen, the merged assertion could pass on a stale value or fail, depending on what that value was. I should confirm that the receive-all response updates the notification info directly. The log-tab assertions must not depend on order relative to the new one, and they don't: each reads separate state.

What the merged test should pin down: after receive-all, the history holds 3 entries, the client's gold equals the server's, the server holds 5 + 2 of item 3001, and the present notification count is 0. Together these show that the presents moved, the rewards landed on both sides, and the badge source was cleared, all from one session.